The game scripts still sit under the Assets.Scripts namespaces. They still reference the pre-NGUI page, progress and analytics types. The found-match page needs to join the new math.Scripts layout and use the NGUI-based framework types like the reward pages, or the project will not build consistently.

Right now the found-match page controller lives in Assets.Scripts.Pages. It imports Assets.Scripts.NavigationArguments and the FindMatch and Settings namespaces under Assets.Scripts. Its framework imports include the older CyneTec Pages and ProgressTools namespaces. The reward pages are moving to math.Scripts.Pages.Rewards and deriving from Assets.CyneTec.Unity3D.NGUI.Pages.PageBase. If this page stays on the old namespace, references between pages break, and types resolve against the wrong framework.

I'll rename the namespace to math.Scripts.Pages and point the FindMatch and Settings imports at their math.Scripts equivalents. I'll also add the NGUI Pages, NGUI ProgressTools and Analytics imports. I'm keeping the old Pages and ProgressTools usings for now. If both namespaces define PageBase or similar names, ambiguous references could appear, so that needs a compile check. The NavigationArguments import goes away, and whether any argument type this page uses still resolves needs a look. Scene and prefab script references that point at this class also need verifying, along with the sibling FindMatch and Settings files. A successful build plus opening the page in the editor is the real test.